On the reservation line card, the save button does nothing. A user can open a new reservation, add a line, pick the hotel, board, room, accommodation and adults, and price it from the hotel's stored contract. But clicking save on the line card does not move the line into the reservation, and the card stays open. The priced line never reaches the reservation or its grid, so it cannot be stored. Clicking save should hand the line, with its contract buy price, to the reservation card and close the line card. Saving the reservation should then store that line.

One test covers the line card today. It opens a new reservation card from the list for TUI, 14 to 17 June 2031, and clicks the item that opens a new line card. Inside the dialog handler it types the contract's hotel, board, room, accommodation and two adults, then opens the prices dialog. It reads the buy accommodation row's amount, 675, and checks the line's hotel, contract, board, room and accommodation ids. The whole flow, including the try/catch that records a failure and the finally that closes the form, is written inline in that one test.

The line card's save item, barButtonItem1, has no click handler. The price dialog fills the line, but nothing sends the line back to the card that opened it. I will add the handler in a partial class of ReservationDetailEdit. It ends the binding source edit, marks the card saved, and passes oReservationDetail to datayenile on the opener. The opener is acanForm, which can be either a ReservationEdit or a ReservationOperatorEdit, so both types are handled before the card closes. I'm reusing datayenile instead of adding the detail to the reservation directly. The opening card probably already uses datayenile to refresh its grid and totals, and going through it keeps both opener types consistent.

For the test, I want a second scenario that repeats the first one's setup almost exactly. Copying that block would double the try/catch and dialog handling, so I'll extract three static helpers. The first stores the contract for 2031, refreshes BelteTixMain.hotelList and sets up the session. The second types the new line and then runs a caller-supplied action on the open line card. It keeps the failure capture and the closing of the form when the form is not yet disposed. The third opens the prices dialog, gives the caller the buy accommodation row (service type 1, buy, not round trip), and clicks OK, asserting that no unexpected dialog appears. The existing test then becomes a short call to these helpers and keeps its assertions unchanged.

The new test takes the contract price as the line's buy price by setting PrivatePrice to 1 on the buy row, then clicks the line card's save. After that, oReservation on the card should hold exactly one detail, with the hotel id and a BuyAmount of 675. gridView6 should show one row, which confirms the grid was refreshed and not just the object. Next the test enters voucher V200 and saves the reservation, answering Yes. It asserts that the only prompt is "Yapılan değişiklikler kaydedilsin mi?". Then it reloads the reservation with GetReservationService1 and checks the voucher and the single stored line's hotel and amount. This pins down the full path from a typed line to a stored line.

There are a few edge cases. After save the line card closes itself, so the finally in the typing helper must not close it again; the IsDisposed check covers that. The reservation card may also close or dispose itself on save, so the test only disposes it if it is not already disposed. If the save handler were missing, the helper's closing of the form would hide that, but the single-detail assertion would fail. That makes the assertion a real check of the handler.

Whether ReservationOperatorEdit's datayenile behaves the same as ReservationEdit's still needs a look. Only the ReservationEdit path is exercised here.